When the game enters the ON_START or NONE phase more than once, the level progress check can end up running several times in parallel instead of once. Restarting the check should leave exactly one instance running, so level progress isn't evaluated twice.

In the phase handler of GameMap, entering ON_START or NONE calls StopCoroutine(CheckLevelProgress()) and then StartCoroutine(CheckLevelProgress()). Calling CheckLevelProgress() creates a new enumerator every time. So the stop call targets a fresh, never-started enumerator and has no effect on the coroutine already running. Every re-entry into those phases therefore stacks another copy of the progress check. The existing comment says the intent is to prevent this, but the code does not achieve it.

I plan to keep the Coroutine handle returned by StartCoroutine in a private field and stop that handle before starting a new one, with a null check for the first start. Stopping by string name or calling StopAllCoroutines are other options, but they are fragile or too broad and could kill unrelated coroutines on this MonoBehaviour. One thing still needs a look: if the check finishes or is stopped somewhere else, the field keeps a stale handle. Stopping a finished coroutine through a stale handle is probably harmless, though. A test should trigger the phase change twice and confirm that only one check is live.